The plot export code no longer matches the current evaluation API and shared formatting types. It still refers to the old XYScatter chart type. It also uses value-format and tick-label members that have been renamed or merged: Significant, Exponent, TwoDecimal, EightDecimals and others. And it reads data-label source names from the plot view model rather than from the model being exported. As a result, plot export is out of step with the rest of the export service. Plot charts should be exported as scatter charts again, and every axis value format should map to a valid tick-label format, so that exported documents render the same way they did before.

The chart builder here creates an API Chart whose display type comes from the old XYScatter member. Its axis-format switch maps ValueFormatType members to AxisTickLabelFormat values, but the members it names belong to the old enum set. The concentration exporter, the table cell helpers and the column-settings mapper are all moving to a new vocabulary. In that vocabulary the chart type is Scatter. The value formats are Text, ThreeDigitsFixedPointOrScientific, ThreeDigitsAlwaysScientific, TwoDecimals, NoDecimals, OneDecimal, FourDigitsFixedPointOrScientific, ThreeDigitsFixedPointOrScientificWithSymbol, NoRounding and TwoDigitsMaxTwoDecimalsAlwaysFixedPoint. The tick-label formats seem to collapse to Float and Scientific. This file has to follow, or it will no longer build against the new types.

For the tick-label mapping I send ThreeDigitsAlwaysScientific to Scientific and every other listed case to Float. The old switch had already sent most of its cases to a single fixed-decimal label, so a fixed-point family mapping to Float keeps that intent. The old Exponent case maps naturally onto the always-scientific format. I keep the default branch, which throws ArgumentOutOfRangeException. The helper-side switches also list TwoDigitsMaxTwoDecimalsAlwaysFixedPoint, but this switch does not. If an axis can ever carry that format, export will throw. I probably need to check whether axis settings can hold that value, or add it as Float.

For data labels, I stop reading PlotCurvePointSourceDisplayNames from the plot view model. Instead I build it from the concentration unit, derived from plotCurveModels through EnumDisplayNames.ConcentrationUnitFor, together with the assigned adjustment response type from plotModel.ReportPointAdjustmentModel. This ties the labels to the data actually being exported. It also avoids relying on a view-model property that may not stay in step with it. I should check whether ReportPointAdjustmentModel can be null for some plot models, because the previous property access had no such dependency.

Tests should pin down three things. Each ValueFormatType handled in the switch should map to the expected AxisTickLabelFormat, with only ThreeDigitsAlwaysScientific giving Scientific. An unlisted value should still throw. The exported plot chart's ChartType should be Scatter, matching the concentration charts. A further test should check that data-label content selection uses the unit and adjustment response type of the exported model. The kinetics-affinity exporter and other callers of the old tick-label names need to move to Scientific and Float in the same change.